WLAN connect over SCPI mangles the access point name and the password: the first and last characters are always dropped. The listener now delivers string parameters without their surrounding quotes, so an unquoted SSID or password loses real characters and the connection fails. Both values should reach the connect call intact, whether or not they arrive quoted.

Right now the handler takes the first parameter and, if it is longer than 2 characters, stores `Substring(1, Length - 2)` as APName. The third parameter goes into WiFiPwd the same way when it is non-empty and longer than 2 characters. That assumes the quotes are still on the value. The listener now strips them before the handler runs, so an SSID like MyNet becomes yNe, and the password is cut the same way. `WLAN.Entity.Connect` then gets the wrong credentials.

I would rather not strip blindly. I'll call `TrimQuoteStr`, which is probably already used for other string parameters; I need to confirm that it only removes quotes that are actually present. That keeps quoted input working and leaves unquoted input alone. The length guards stay as they are, and so does the security-type handling between the two values. I'll update the comment to describe the new input. A test should pin down three cases: unquoted SSID and password passed through unchanged, quoted ones with their quotes removed, and an empty password still giving string.Empty.